In Module1's read-only conversion helpers for faces, nodes and geometry elements, the converted object is cast to APIObjectProxy before SetReadOnlyInternal(true) is called. The cast is redundant noise. The helpers should call the method directly with exactly the same behavior.

Each of these helpers calls a Convert…ToManaged routine with the managed object passed by ref. If the result is non-null, it then calls SetReadOnlyInternal(true) through an explicit cast to APIObjectProxy. The same pattern appears three times: after ConvertFaceToManaged, ConvertNodeToManaged and ConvertGeometryElementToManaged. If managedObj's declared type already exposes SetReadOnlyInternal, the cast adds nothing except a place where the wrong type could be named. I drop the cast in all three spots and keep the null check and the true argument as they are.

Before doing this I need to confirm that the declared type of managedObj in each helper is APIObjectProxy or a subtype, so SetReadOnlyInternal resolves without the cast. The cast could also have been choosing between overloads or getting past an access restriction. That needs a look too, though it seems unlikely. Existing tests should keep showing that objects returned from these paths are read-only and that null results are left alone.